On the character card, the evolution and awakening panels show the current and next star sprites even when there are no forms to compare. After awakening is complete, the stars still appear next to "Awakening complete". On a limit hero's card, they also linger from the previous card. The stars should appear only when the panel shows the compared forms, just like the evolve and awaken buttons.

Right now, the card setup moves each panel's _objectButton into its _objectIconContain. The panel hides that icon part when there are no forms to compare and shows the completed text instead, so the buttons follow that state automatically. The _spriteCurrentStar and _spriteNextStar sprites sit outside that part. Nothing hides them, so they stay visible after awakening completes, or when the evolution panel reads "No further evolution in this form". I'll reparent both star sprites of both CharAbilltyEvolutionInfo and CharAilltyAwakenInfo under their panel's _objectIconContain with worldPositionStays false, the same way the buttons are handled. That reuses the existing show/hide logic instead of adding separate toggles for the stars in each panel's refresh code. With worldPositionStays false the sprites keep their local offsets under the new parent, so their on-screen placement probably needs a check. The comment should mention the stars too.

The tests should pin down three cases. On hero 31's card the stars are active in the hierarchy along with the awaken button. When switching to hero 30's card, no evolution stars or button remain from the previous card. After awakening completes, both awakening stars are inactive in the hierarchy.